Several local variables in the customize screen code have names that hide what they hold. In the paragraph-parsing loop, `xml` actually holds the name of the attribute or element being read, which the error message reports. In the two reference-text lookups, `bl` and `bl2` hold a marker string, a line end and a blank-line separator. In the settings query, the lambda parameter is plural although it stands for one setting. Please rename these so the code reads for what it does. Behaviour, messages and results must stay exactly as they are now.

The paragraph loop walks each `Paragraph` element under `tgtSizeRoot`. Before each step it sets a string variable to "FontName", "FontScale", "FontColor", "Max", "Header" or "Contents". If a read or conversion throws, the catch shows "XML分析失敗(" + cutSize + ":" + that variable + ")" followed by the exception message. The variable is called `xml` and starts out with a DEBUG comment. The name suggests it holds XML text. It really holds the label of the part being parsed, and the comment above the conversions says as much ("reports the attribute named in xml"). I'll rename it `partName` everywhere it is assigned, in the catch message, and in that comment, so the comment still matches the code. The assignments to "" at the top of each iteration and after a successful parse stay as they are, and so does the message text. I'm not changing the DEBUG comment or the logic itself, such as the unused `fontColor` result. This is a naming cleanup only.

In the default-value lookup, `bl` holds "初期値は", the marker that precedes the default value. The code finds it after the item name, then moves `p2` past the marker plus one more character, because `Strings.Mid` counts from 1. `bl` gives no hint of that role, so `marker` fits better. The arithmetic `marker.Length + 1` has to stay exactly as it is now. The off-by-one adjustment depends on it, and the existing comment explains it.

The description lookup uses `bl` for "\r\n" and `bl2` for "\r\n\r\n". They play different roles: the first finds the end of the header line, the second finds the blank line that ends the block. I'll name them `lineEnd` and `blankLine`. `p2 += lineEnd.Length + 1` and the final `Mid(referenceFile, p2, p3-p2+1)` keep their values. Since both names are local to their own methods, reusing something like `marker` in one method and `lineEnd` in another cannot clash. I still need to check there is no other local already called `lineEnd`, `blankLine` or `partName` in those scopes, because C# does not allow a nested scope to redeclare a name.

In the settings save loop, the `Where` lambda's parameter is `settings`, yet it is a single `XElement`. Singular `setting` reads better. The very next line declares `foreach (XElement setting in targets)`. That is a sibling scope, not an enclosing one: the lambda sits in the declaration of `targets`, before the foreach. So the lambda parameter does not conflict with the loop variable, and the compiler should accept it. I'll confirm this when building.

Nothing outside these methods refers to these locals, so no other file needs to change. The rename is purely lexical. Any test should pin down that behaviour is identical. A malformed `FontScale` or `Max` in the paragraph XML should still produce a dialog naming that attribute along with `cutSize`. The default-value extraction should return the same substring, including the case where the last line has no line end. The description extraction should still return "" when the "\r\n" or "\r\n\r\n" separator is missing. Saving changed settings should update the same `setting` elements and give the same `changeCount`.